The batch manager's lists are not protected against concurrent access. The cleanup pass walks the pending-destroy list, picks out batches, removes them from it, then removes and disposes them from the main batch list. The render pass iterates the main batch list and flushes each batch. If another thread adds to or changes either list while this happens, enumeration can throw or a batch can be disposed while it is being rendered. Cleanup and rendering should behave correctly when other threads use these lists at the same time, without changing what either pass does.

Right now the cleanup routine runs a foreach over mpBatchDestroyList. For each batch it checks miCurrentPrimativeCount across miThreadDataCount slots. If any slot is nonzero it builds a warning, which it prints only when Pyg_Debug.mbDebug_BatchText is true. Every batch gets added to pRemoveList either way. It then removes those batches from mpBatchDestroyList, removes them from mpBatchList, and calls Dispose. The flush routine does a plain foreach over mpBatchList calling FlushUpdateAndRender. None of this is guarded. Batches are probably queued for destruction or registered from other threads, since the code tracks per-thread primitive counts. So one thread mutating a List while another enumerates it can throw an "collection was modified" exception, or can corrupt state.

The class seems to already have two lock objects, mpoBatchMgrMutex_DestroyList and mpoBatchMgrMutex_MainList, so I'll use those rather than add a single coarse lock. In cleanup, I'll hold the destroy-list lock for both the scan and the removal loop, so the set I collect matches what I remove. Then I'll release it and take the main-list lock to remove and dispose. Taking the two locks one after the other, never nested, avoids any lock-ordering deadlock with code that takes only one of them. In the flush routine I'll wrap the whole iteration in the main-list lock. Disposal and rendering then exclude each other, and no batch gets disposed partway through FlushUpdateAndRender. pRemoveList is local, so it needs no guarding between the two sections.

There is one edge to accept. A batch can sit briefly outside the destroy list but still in the main list, between the two lock sections. That is fine, because it remains a valid, undisposed batch until the second section runs. The null check on mpBatchList sits outside the lock. That matches how it is used today, but whether the list can be reassigned concurrently still needs a look. Any other code that touches mpBatchList or mpBatchDestroyList also needs a look. That includes the methods that add batches or queue them for destruction, and they should take the matching mutex, or this protection is incomplete.

A test should queue batches for destruction from one thread while another repeatedly flushes and cleans up. It should assert that no enumeration exception occurs. It should check that every queued batch ends up absent from both lists and disposed, and that no disposed batch is ever rendered.